The layer, camera-mode, printer-setup and radio-button handlers in the main window are hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. Two of them are even tested in negated form. This makes the logic slow to review and easy to get wrong when it is edited. I want these methods to state their conditions directly and to use meaningful names where a result is kept. Their behaviour must not change at all.

Today UpdateLayerControls, UpdateFigureModeVisibility, ApplyOperationMode, the camera-reset routine, OnShowPanelClick, OnPrinterSetupClick and OnRadioButtonMouseDown all follow the same pattern. A condition goes into a local such as flag3 or flag5, and the next statement is `if (flagN)`. None of these locals is used again. The numbered names say nothing about intent, and in ApplyOperationMode they run from flag up to flag9 across nested branches, so a reader has to look back at each declaration to know what is being checked.

My plan is to fold each single-use flag into the `if` that reads it. In UpdateLayerControls the two flags do outlive their `if`, because they feed the IsEnabled assignments on LayerMoveButton, LayerRemoveButton and LayerActiveButton. Inlining them would mean duplicating the assignments in each branch, so I rename them instead. The first becomes hasSeveralLayers, set when LayerListBox holds two or more items. The second becomes selectedLayerActive, the result of IsLayerActive on the selected item. Keeping them as variables with real names is clearer than spreading the button updates through the nested checks. The mode test that gates all of this moves straight into its `if`.

Two spots need care because the old code tests a negation. UpdateFigureModeVisibility stores `ProductMajorPart != 2` and then enters the block on `!flag`. That means the panel is managed only when the major part equals 2, which is also what the comment above it says, so I write the test as `== 2`. OnRadioButtonMouseDown stores `radioButton != array[i]` and acts on `!flag2`. I rewrite it as `radioButton == array[i]`. Both are reference comparisons on RadioButton, so the two forms are exact inverses. I will check each of these rewrites twice, since a slip there would silently invert behaviour.

Other things must stay as they are. Operand order and short-circuiting are unchanged. `Items.Count > 0 && SelectedItem != null` still guards the cast to LayerListItem. The OR and AND conditions on RealPrintFrameMode and ViewingMode keep their exact shapes. In OnPrinterSetupClick, ShowPrinterProperties is still called exactly once, now inside the condition. Because it opens a dialog, that matters. The comparison with DialogResult.OK keeps the same operand order. I leave the isLicensed local in the reset routine as it is and do not touch that branch's logic. I also rename nothing public, so no other file should need edits, though I will still build to confirm that.

I am not considering a deeper restructuring here, such as merging the per-mode branches in ApplyOperationMode or turning the combo-box visibility cases into a table. That would change control flow and mix a behavioural risk into what should be a purely mechanical cleanup. I also keep the existing comments, because they still describe the inlined conditions accurately.

Tests should pin the behaviour I claim to preserve. For UpdateLayerControls, the button states should be checked for walkthrough mode versus the other modes. Within those, the cases are a null list, zero items, one item and two items, each with and without an active selected layer. For the radio buttons, a test should confirm that clicking each button sets InfoBar.Operation to its mapped index plus one and focuses the matching element. The figure-mode panel depends on the assembly's version, so it is probably easiest to confirm by review or by a manual check that the panel still toggles with IsFigureMode on a version-2 build.